The test suites that need Alice on her soft phone each carry their own copy of the setup and teardown. The busy-light tests and the headset tests both turn off the soft phone, set SelectSoftPhoneOnLogin, turn the soft phone back on, wait for the primary phone to become "SIP/alice-sip" and for SIP registration, and later reset the primary phone to "ph-alice-soft". The copies can drift apart, and any new test needing a soft phone would have to copy the sequence again. I want this bring-up and tear-down defined once and shared by these suites, with no change to what the tests check.

In BusyLightServiceTests, UseSoftPhoneAsync does the whole sequence inline. It starts the server listening for presence and call events, then works through IPhoneService and IOneHubMeService. It awaits PrimaryPhoneChanged for "SIP/alice-sip" and then ISipService registration. After that it waits for the server-side presence subscription and subscribes to "u-alice" on the client. StopSoftPhoneAsync unsubscribes from "u-alice", turns the soft phone off and restores "ph-alice-soft". HeadsetServiceTests.SoftPhoneAsync repeats the same phone steps inside a disposable Scope. Both suites already reach Get and WaitForAsync through DomainServicesFixture, so that fixture is the natural place for the shared pair.

I move the pure phone part into static StartSoftPhoneAsync and StopSoftPhoneAsync helpers on DomainServicesFixture. The server listening calls and the presence subscription stay in the busy-light file, because only that suite needs them. A shared base class would also work, but the tests already use static helpers from the fixture, so adding two more there is less intrusive. One catch is naming. The busy-light file has its own private StopSoftPhoneAsync, which would shadow the fixture's helper or call itself. I rename the local method to StopUsingSoftPhoneAsync, update its two call sites in finally blocks, and have it unsubscribe first and then call the shared stop. The ISipService using can then be dropped from both test files. In the headset file, the Scope takes StopSoftPhoneAsync directly as its Func<Task>.

The order must stay as it is. The PrimaryPhoneChanged wait has to be subscribed before SetUseSoftPhoneAsync(true), or the event could be missed. In the busy-light teardown, unsubscribing from presence still comes before the soft phone is turned off. No new test is needed. The existing busy-light and headset tests passing unchanged is the check, along with the primary phone being back to "ph-alice-soft" after each one so later tests start from the seed.